Every activity saves and restores the logged-in Usuario under the "savedUsuario" bundle key. Each one names the local string differently: jusuario, savedData, lastUsuario, response, convUsuario, str and others. This makes the shared pattern hard to recognize and keep consistent. The same variable name should be used everywhere, with behavior unchanged.

In this activity, OnCreate reads the "savedUsuario" string from savedInstanceState. When it is present, the code deserializes it with Newtonsoft.Json and passes it to loginHelper.SetUsuario with true. OnSaveInstanceState serializes usuario back under the same key. Both methods call the local jusuario, which says nothing useful. The other activities use other names for the same value. Nothing is broken; the names simply differ from one activity to the next.

I'm renaming the local to savedUsuario so it matches the bundle key. That name describes what the value is and gives every activity one obvious choice. The alternative is moving the save/restore logic into a shared helper. That is more than this cleanup needs, and some activities call SetUsuario without the true argument, which would need a closer look first. I'm keeping the key string, the fully qualified JsonConvert calls and the null checks as they are. The new name doesn't clash with anything else in these methods, so the compiler is the only check needed. Restoring after rotation should still work exactly as before.